When a file or picture column's folder is set in the column's settings in 表属性 (FolderName), the value does not reach the column. Attachments then get copied to the wrong place instead of under the project's Attachments folder in the named subfolder. The folder the user chooses should be the one the column actually uses.

ApplySettings walks every readable property of ColumnProperties. For each one it looks up a DataCol property with the same name. If that property exists, is writable and has the same type, it copies the value across. TreeDataTable is one name that doesn't match, and it is already mapped to TreeSourceTable. The setting sheet calls the attachment folder FolderName, but on DataCol it is DefaultFolder. GetProperty("FolderName") probably finds nothing, so the value is quietly dropped, and AttachFolder falls back to whatever DefaultFolder already held.

I'll add a second name mapping, FolderName to DefaultFolder, inside the same lookup. I'll also note it in the summary comment. Renaming the setting isn't an option, because users see it and may have saved it. I still need to check that DefaultFolder is writable and is a String, like FolderName; otherwise the type check will still skip it. The test should set FolderName "docs1" with Separator and SourceFolder, insert files, and then check that they end up in Attachments\docs1.